With the quick tutor enabled, the tutor window reappears and grabs keyboard focus every time the list or the command box changes, so typing in the input box keeps getting interrupted. Each tutor page should appear once per run, then leave the keyboard to the user.

Today DisplayQuickTutor navigates QuickTutorDialog.QTWebBrowser to QuickTutor\n.htm and calls QuickTutorDialog.Show() on every call. The callers call it on every list and command box change while My.Settings.QuickTutorEnabled is True, so each keystroke or selection can re-show the dialog and take the keyboard away from the input box. The fix belongs in DisplayQuickTutor itself, not in each caller. The callers are many, and keeping the rule in one place means new callers get it too.

I'll keep a per-run record of page numbers already shown, using a Static list inside the sub. A page that's already there returns early. A new page is added, then navigated and shown as before. The record isn't saved, so a new run starts fresh. Turning the setting off and on again within a run won't bring pages back, which seems acceptable. A test should check that a second call for the same page leaves focus on the input box, and that a different page still shows.